The static helper class that our layout code uses for rectangle geometry, such as centre coordinates, right and bottom edges, and point-to-rectangle distance, has a short, unclear name, `SSU`. Many call sites depend on it, including the bus backbone calculator, the group bounds handling, the hierarchic subcomponent checks and the organic group code. When you read any of them, you can't tell what the helper is for. Please give the class a descriptive name and update every caller across the codebase. Behaviour must stay exactly the same.

Every caller reaches the rectangle helpers through `SSU`. Those helpers are `lSp`, `tSF`, `ySh`, `TSV`, `WSC` and `tDX`. In `BusBackboneCalculator` the default obstacle is a short horizontal segment. It runs from `lSp(box) - 10` to `lSp(box) + 10` at height `tSF(box)`. So `lSp` and `tSF` are probably the centre X and centre Y, and the group code backs this up by passing them straight to `MoveTo` as the centre. The organic code takes `Math.Max(ySh(bounds), layout.X + layout.Width)`, which makes `ySh` probably the right edge and `TSV` the bottom. A nearby comment describes `WSC` as a node-to-lane distance. The class name gives no hint of any of this. A reader has to work each meaning out from its call sites.

The fix I want is a rename of the class only, to `RectangleOps`, which says plainly that it holds rectangle operations. I'm leaving the method names alone on purpose. Renaming them too would mean checking each method's meaning across every call site and would greatly widen the change. Keeping the names means each edit is a mechanical swap of the class qualifier, which is easy to review and hard to get wrong. Clearer method names can come later, one at a time.

I also considered leaving a thin `SSU` class that forwards to the new one, or a using-alias in each file. The rename would then touch fewer files. But that leaves two names for the same thing, and the unclear one would probably stay in use. The class seems to be used only inside the project, so a straight rename with every caller updated is cleaner. Whether anything outside the project refers to `SSU` still needs a look before I drop the old name completely.

Call sites come in different forms, and each one has to be found. Most files sit in namespace `W3` and use the bare name. The organic group code lives in `zaldaNia.Layout.Organic` and writes `W3.SSU.ySh`, so a search for the bare name alone would miss the namespace-qualified forms. Arguments come in several shapes too: `.Value` on nullable rectangles, plain `RectD` values, and an `IOrientedRectangle` with two offsets for `tDX`. None of these change. In `BusBackboneCalculator` alone the helper shows up in the fallback obstacle, the controlled-bend distance sum, the wall placement with its floor and ceiling rounding, the sweep event setup and the region intersection. Every one of them keeps the same arguments and the same arithmetic around the call.

Beyond the files I'm editing directly, the class declaration itself and any remaining references elsewhere have to move as well. I'll do a full search for `SSU.` and `SSU` as a whole word, including in comments and docs. Only then will I be sure nothing is left. The compiler will catch any missed code reference, but not stale mentions in comments.

Tests shouldn't need new logic, because behaviour is meant to be identical. What must hold is that the solution builds with no references to the old name, and that the existing layout tests pass unchanged. That covers bus routing, group bounds adjustment, subcomponent placement and organic group bounds. If any test referred to `SSU` directly, it gets the same qualifier swap and nothing more. A change in any expected coordinate would mean something went wrong.